Some callers need edge and vertex geometry built for a fin chain that sits only on its own surfaces. There is no intersection curve for it and no retry. They also pass trackNomEdges and allowOffsetStart flags. Today they have no entry point of that shape and must work out for themselves whether the chain closes. They need one that decides closure the same way the existing builder does, so results stay consistent.

The existing CreateEdgeVertexGeometryList overload takes a closed flag, a boolean and an integer. The new callers only have the chain, the surfaces, the two output lists, and the trackNomEdges and allowOffsetStart flags. I add an overload that fits that shape. It works out closure itself and then hands off to the existing form with false and 0. I am not copying that logic, so both paths behave the same. As I read it, the existing form neither tracks nominal edges nor offsets the start. So the two flags are accepted and documented, but they do not change behaviour. I still need to check that every caller only ever passes false for both.

For closure I take the largest ComputePrecision over the start and end vertices of each fin's edge, skipping null ones. I then test FinHelper.Start of the head against FinHelper.End of the tail with IsInVicinity at that precision. If every vertex is null, the precision stays 0.0 and closure needs an exact match, which probably needs a look. GetHead on an empty chain also needs a check. Tests should cover an open chain, a chain whose ends meet within tolerance, and a chain with null vertices.